Connection strings typed by hand don't always parse correctly. With spaces around the `=` signs or after semicolons, the server and database names can come back wrong. `Integrated Security=SSPI` is not always treated as a trusted connection, and a password that itself contains `=` is cut short. The data-access options also need to stay intact when saved and read back or cloned: a non-ASCII setting value like "Zürich" must survive, and clearing a clone must not empty the original.

`BaseConnectionString` probably splits the string on `;` and then on `=` without trimming, and matches keys exactly. So " Initial Catalog " fails to match, and "Password=p=w" keeps only the text before the second `=`. I want keys and values trimmed, each pair split only at its first `=`, and `Integrated Security` read as true for both "True" and "SSPI". A proper connection-string builder would be an alternative, but it would rebuild `ConnectionString` in its own canonical form. That risks breaking the existing exact-match assertion on the generated string. Fixing the parse step alone avoids that. The test should check `ServerName`, `DatabaseName`, `UseTrustedConnection` and `Password` together on one messy string.

For `BaseDataAccessOptions`, I suspect `Clone` copies the `OtherSettings` reference rather than the dictionary. If so, calling `Clear` on a clone would wipe the original's settings before they are written. `Clone` needs a fresh dictionary that is still case-insensitive, since the existing test reads "region" for the key "Region". The collection's write/read path also needs a look to confirm it keeps non-ASCII text, probably by using UTF-8 throughout. The test clears a clone before serialising and then asserts that both "EU" and "Zürich" come back after the round trip.